When a manual update check finds a new version, its status text is built separately from the line the settings tab shows for an offer it already holds. The two can drift apart. They should always read identically, including the wording for mandatory updates.

Right now `UpdateCheckTexts` handles `UpdateCheckOutcome.Offered` through its own private `Available` helper. That helper hard-codes "Важное обновление: доступна версия …" for mandatory offers and "Доступна версия …" otherwise. The settings tab shows a held offer through `OwnUpdateTexts.StatusLine`, so there are two sources for the same message. The manual-check result and the standing offer can show different wording for the same state. The fix is to delete `Available` and build an `OwnUpdateDecision` with `OwnUpdateStatus.Available`, the result's version and `Mandatory: result.Mandatory`, then pass it to `OwnUpdateTexts.StatusLine`. I'm not copying the strings into both places, because that keeps the drift possible. Other outcomes already reuse `OwnUpdateTexts` members such as `UpdateBusy` and `CheckFailed`, so this follows that pattern.

I still need to check how `StatusLine` handles the Available status, in particular a null version and whether it reads any decision fields besides version and mandatory. A test should assert that the Offered text equals `StatusLine` for the equivalent decision, in both the mandatory and the optional case.